The two-player setup screen refers to game-mode and player-colour members under names that disagree with the rest of the project (`TwoPlayerGame`, `BlackStone`, `WhiteStone`), while other screens use yet other spellings. The screen should select the same two-player mode that game start-up checks for. Player 1 should be stored as white, the colour the AI and network screens use for the local user, and player 2 as black. Then names entered here show correctly in the turn display, and the saved player-1 name stays consistent across modes.

Right now this screen sets `GameInfo.gameMode` to `GameMode.TwoPlayerGame` on entry. It reads and writes player 1's name under `PlayerColor.BlackStone` and player 2's under `PlayerColor.WhiteStone`. It writes both back through `PlayerInfo.SetPlayerName` on every GUI pass. Across the other screens the same concepts are spelled several ways: `Online`, `Single`, `TwoPlayers`, `White`, `WHITE`. Those spellings cannot all match one enum declaration, so I'm settling every caller on the lowercase members `twoPlayers`, `network`, `AI`, `white`, `black` and `empty`. MainControl branches on `GameMode.twoPlayers` to build two `HumanPlayer`s, so this screen must set exactly that value or the two-player branch never fires.

The colour mapping changes meaning, not just spelling. AISetupScreenGUI stores the human under white, and ConnectionScreenGUI sets the user colour to white. MenuScreenGUIBase, whose comment says it saves "player 1 (host) name", is being moved to read the white name into the "Name" preference. So player 1 should be white here too, and player 2 black. I'll update the comments that say "for black stone" and "for white stone" so they don't contradict the code. Simply renaming `BlackStone` to `black` would keep player 1 on black. The saved host name would then come from player 2's field, which is the wrong choice.

One edge case is that `player2Name` is only initialised when null. A value that survives from an earlier visit is now written under black instead of white on the next pass. A test should check that opening this screen leaves the mode at `twoPlayers`, and that player 1's name lands under white and player 2's under black. It should also check that Display builds its turn labels from those names. Any remaining references to the old member names elsewhere still need a look.